When the DTM catalog build fails partway, the catalog should recover cleanly rather than losing its data. Today an exception on the build thread is not turned into a normal finish, and the catalog's previous dataset can be thrown away. The wanted outcome: a failed build still ends, the catalog returns to idle, and the last good dataset stays usable.

In Catalog_BuildAllFinished I unconditionally dispose m_OemFdtDataSet, replace it with e.DtmCatalogDataset and set m_state to CatalogState.Idle. On the builder side, an exception thrown inside BuildCatalogThread currently escapes the background thread. I'm wrapping that thread body so that any exception still raises RaiseBuildAllFinished, passing a null dataset and the exception message. With the handler as it is now, that null would dispose the old, valid dataset and leave m_OemFdtDataSet null.

So the handler only disposes and replaces the dataset when e.DtmCatalogDataset is non-null, and otherwise keeps the previous one. Setting Idle stays unconditional so that the catalog never sticks in a building state. I'm not checking the error message here, because a null dataset is the signal the builder actually sends. A test should throw from a builder and assert three things: the finished event fires, the state becomes Idle, and the earlier dataset is neither disposed nor replaced.